The method that builds the store transfer-out report runs a chain of statements: insert, delete, several updates and a final select against the working table `tableName`. It passes its connection to `DatabaseHelper.ExecuteCommand` with `as DbConnection` at every call. If the connection is not a `DbConnection`, that conversion silently yields null instead of failing, and the steps may not share the connection the method holds. I want every step to use the method's own connection as it is, with type mismatches caught by the compiler rather than at runtime. Report results should not change.

The method builds one SQL string after another and hands each one to `DatabaseHelper.ExecuteCommand(db, conn as DbConnection, ...)`. There are eight such calls. The first fills the working table and takes `manager` for its conditions. Next comes a delete of rows that have a `BillPrint` record of type 'CMoveOut', then a delete of rows with no `ShopTin` match. After that come updates for `IsInStock`, the transfer-out totals, the transfer-in totals and the difference. The last call is the select ordered by `Tout_Date DESC, ShopToutID ASC`, and its result count goes to `GetResultData(rowCount, "")`. All of these steps work on `[tableName]`, so they only make sense if they run on the same connection, and probably in the same session.

The weak spot is the `as` cast. It never throws. If `conn` is not a `DbConnection`, every call receives null. Depending on how `ExecuteCommand` treats a null connection, it might open a fresh connection, which would make a session-scoped working table invisible, or it might fail deep inside with an unclear error. In both cases the real problem hides behind an unrelated symptom. If `conn` is already a `DbConnection`, the cast does nothing except add noise and hide what the code really depends on.

The plan is to pass `conn` straight through. The compiler then picks the `ExecuteCommand` overload that matches the declared type of `conn`, and a mismatch becomes a build error instead of a null at runtime. I am not adding a hard cast `(DbConnection)conn`. That would only turn a silent null into a runtime cast exception and still keep a dependency on a type the variable may not declare. I am also not changing `DatabaseHelper`. Nothing else needs to change, because an overload that accepts `conn`'s declared type should already exist. I still need to confirm which overload each call binds to once the cast is gone, and make sure it is not some other overload with different behaviour, such as one that opens its own connection. The calls with and without `manager` both need checking.

A few edge cases matter. If `conn` can be null in some code path, passing it directly behaves the same as before, so that case is unchanged. The `sql1` string built with `string.Format` for the difference update goes through the same route and needs the same check. Because of the `as` casts, the return value used for `rowCount` could come from a different overload than the one now chosen. I should check that the return value still means the same thing, whether that is rows affected or rows read, so that `GetResultData` reports the same count.

A test should run the report on a real connection with data covering each step. That means a bill already printed as 'CMoveOut', a transfer with no `ShopTin` row, posted and unposted receipts, and transfers whose quantities differ. The test should check that the returned rows and `rowCount` match the expected filtering and totals. It should also show that every step ran on the same connection, because the later updates must see the rows inserted by the first statement.